In the EPR sink test cases, three robustness problems need fixing. First, when the DUT sends something other than EPR_Mode(Enter), the remaining checks are reported as passed even though they were never evaluated. Second, when no EPR Mode exit sequence is found, the source capability validation still runs and fails on a missing sequence. Third, when no Vendor_Defined message precedes the EPR sink capability response, or no matching Request follows it, the iteration lookup crashes. These cases should report "can't do" or be skipped, not give false passes or exceptions.

In the EPR-enter failure branch, check 2 is force-failed because the DUT sent the wrong message. Then objTestCase_Check3 through objTestCase_Check10 are given to updatePDTestResult_usingParams with TestResult.pdPass. Those checks depend on a successful EPR entry, so none of them was evaluated. Reporting them as passed claims something we never verified. The right result is TestResult.cantDo. I am not using a fail here: check 2 already carries the failure, and repeating it on every later check would blur the cause.

In the EPR mode success path, ValidateEPRModeExitMessage can return null. The existing comment admits that EPR_Exit is passed to ValidateSourceCap anyway and that ValidateSourceCap reads its AmsIndex. That is a null dereference whenever the DUT never exits EPR mode or the capture ends early. I could add a null guard inside ValidateSourceCap, but then ValidateSourceCap would need to know which checks to mark. It is simpler to guard at the call site. When EPR_Exit is null, I mark objTestCase_Check7 and objTestCase_Check9 as cantDo, since those are the checks ValidateSourceCap would have judged. I should confirm that ValidateSourceCap touches only those two checks. If it also updates another check, that check needs the same treatment. CheckVoltageValueForAMS for check 6 runs before the exit lookup and does not change.

The third problem is in the sink-capability iteration detection. MsgDetIteration comes from FindLast over Vendor_Defined messages that come before eprGetsnkcapResp. If there is none, the Request search's lambda dereferences MsgDetIteration.ActualGlobalIndex and throws. Even when MsgDetIteration exists, Find can return null, and then Svdmrequest.PdoList[0] throws. I will short-circuit the search when MsgDetIteration is null. I will use a null-conditional to get the VDM command element, and require it to be non-null before comparing ParamValue to 0. When any piece is missing, iteratets05 stays false, which is the natural default: no evidence means no special iteration. One edge case is still open. Svdmrequest?.PdoList[0] still indexes an empty PdoList if the Request has no PDOs. I have not covered that here, and it may be worth checking whether that can happen. It also stays open whether GetPDOElement can return null for a valid Request. The new guard treats a null result as not matching.

These three edits are independent, but they share one principle. A missing prerequisite sequence should give cantDo or a neutral default, never a pass and never an exception that aborts the whole test case.

Tests should cover four things. A DUT that answers EPR enter with a non-EPR_Mode message should get check 2 failed and checks 3–10 reported as cantDo. A capture where EPR entry succeeds but no exit follows should complete without an exception and report checks 7 and 9 as cantDo. A capture with no Vendor_Defined message before the EPR sink capability response should leave iteratets05 false and not crash. The normal path, with the VDM command equal to 0, should still set iteratets05.